The device-link profile dialog picks its enlarged size by checking for a Pen pointing device. The project is moving to a consistent set of pointing-device values, and elsewhere the enlarged touch layouts are keyed to Touch. This dialog should do the same. Touch-panel users should get the larger sizes for both the ICC-profile and system-DLP formats.

Today, when the data format is CEP_CMYK_DLP_DATA_FORMAT_ICCPROFILE, the constructor sets Width 750 and Height 427 only if SystemConfiguration.Current.PointingDevice equals PointingDeviceType.Pen. For CEP_CMYK_DLP_DATA_FORMAT_SYSTEMDLP it sets 750 by 726 under the same check. Related factories, such as the copy dialog, the device-link reference dialog and the imposition panels, are being switched to compare against PointingDeviceType.Touch for their touch-specific layouts. So this dialog should key on Touch too. Otherwise a touch-panel device falls through to the smaller default sizing and gets a cramped dialog. I change only the enum member in both branches and update the comments from "Pen" to "Touch". The sizes stay as they are, and the non-touch paths are untouched.

Not every related file moves to Touch. One view's confirm grid now compares against PenTablet, so I need to check that PenTablet is not also meant to get these sizes here. I also need to check that no remaining code still references the old Pen value. A test should set the pointing device to Touch and assert 750×427 for the ICC format and 750×726 for system DLP. It should also check that another device value keeps the default size.